The busy-tracking fields in this PDF viewer control have confusing names. One int counter is named _isBusy, and the bool behind IsBusyInternal is named _isBusy1. They read like duplicate flags, which makes it hard to tell which one holds the count of outstanding operations and which one holds the published state. The local variable in GetSignatureBox is named id even though it holds the signature box, not an identifier. Please give these clear names so the busy logic is easier to follow. Behaviour must not change.

Today AddBusy increments the int field _isBusy with Interlocked.Increment and passes the result to UpdateBusy. RemveBusy decrements it and sets IsBusyInternal to whether the count is still above zero. IsBusyInternal is backed by a bool called _isBusy1 and written through SetField. So one field is a reference counter and the other is a derived flag, but the names suggest two versions of the same bool. I'll rename the counter to _busyCount and the backing bool to _isBusyInternal, matching the property it serves. Both are private, so every use should be in this class. I still need to search the file for any other reads or writes, probably in UpdateBusy or the IsBusy getter, so none are left pointing at the old names.

In GetSignatureBox the local is called id but holds this.SignatureBox, and the method reads its PageIndex and Bounds. Naming it signatureBox makes the null check and the tuple easier to read. I'll leave the await Task.FromResult wrapping and the RemveBusy misspelling alone. Changing the method name could affect callers, and this is meant to be a rename-only pass.

Nothing here should alter behaviour. The Interlocked calls, the > 0 comparison and the -1 / Rect.Empty return when there is no box stay the same. A test needs to confirm the control still compiles. It should also check that busy state still goes true while an operation is in flight and false after the last one ends. GetSignatureBox should still return -1 with an empty rect when SignatureBox is null.